The report printing tests only cover the two export routes (xls and the other format in the export theory). Two everyday paths have no coverage. One is plain printing through ReportPrint.Print with function 1: the report viewer should appear, and what goes to the printer should be the head and detail rows we passed in. The other is the template designer: ReportPrint.PrtDesign opens PrintFrm, and its 预览 button should preview the template it was given, filled with the given head. A regression in either path would reach users unnoticed, so both need automated checks.

The existing export theory drives ReportPrint.Print through a WinForms timer. On each tick it walks every open form except the parent. If a form has a "Save" button, the timer types the target file name into the editable combo box and clicks Save. Otherwise, if the form is a MessageBoxForm, it records that the "open now?" question was asked and closes it. That save-dialog logic sits inline inside the tick handler. The new print test needs the same step, because printing here ends in a dialog asking where to put the output.

I'll lift that step into a small static helper, SaveAs(form, file). It returns false when the form has no Save button, so the export tick becomes a single condition: if the form isn't a save dialog and it is a MessageBoxForm, mark asked and close it. The behaviour of the export test stays as it is. I'm choosing a helper over copying the block because two tests would otherwise each carry their own version of the find-combo-and-click dance, and it is fragile UI lookup that I want written once.

For printing, I call Print with function number 1 on a parent whose handle is forced into existence. The timer tick runs SaveAs over all open forms. It doesn't exclude the parent; the parent has no Save button, so SaveAs simply returns false for it. I then pump messages until the chosen file exists, giving up after 20 seconds, and stop the timer. The test should pin three things. First, exactly one open form hosts a ReportViewer, and it is still visible, so Print leaves the viewer open rather than printing silently. Second, the written text carries "Format: Print", so this went through the print route and not an export. Third, the text contains the sheet number and the detail row, proving the data handed to Print is what got printed. The output apparently comes from a test-side rendering that writes readable text; that still needs a look so I match its line format exactly. Using a fresh GUID-named file in the temp folder keeps runs from colliding.

The designer path is harder because PrtDesign probably blocks in a modal PrintFrm. So the timer does the driving. When it sees a PrintFrm, and only the first time (guarded by a clicked flag), it queues a BeginInvoke on that form to click the 预览 button and then close the form. Queuing keeps the click out of the tick handler itself. Any form with a ReportViewer is read through LocalReport.ToText("Preview") and closed, and stray message boxes are closed so nothing hangs. After PrtDesign returns, the test asserts the preview was captured and contains "Report: " plus the template's file name and "SheetNo = PO004". That shows PrintFrm was opened on the given template and bound to the given head.

One edge case needs care. The viewer may appear as a child of PrintFrm's preview before PrintFrm closes, so the order of checks inside the tick matters. Checking for a ReportViewer first means I capture it before treating the form as PrintFrm. I pass an empty detail list here because the assertion only concerns the template and the head.

Nothing outside this test file needs to change for these tests, as far as I can tell. The new Base tests for FrmSheet, SettingLocalConn and the upload transfer are separate coverage and don't interact with these.